In the serializer's control-writing code, a local flag that records whether the control was hidden is named as though it meant the opposite. A comment has to explain the inversion. Anyone reading or editing the show/hide logic can easily misread it. The name should say what the flag means, so the comment is no longer needed.

Right now the code stores !Ctrl.Visible in a local called wasVisible. So the flag is true exactly when the control is hidden, and a comment warns about that. The flag gates two blocks. The first suspends layout and shows the control before this.addAttribut(Ctrl.Controls) writes the children. The second hides the control again and calls ResumeLayout(false). The behaviour is correct, but the name reads backwards. Someone "fixing" it could flip the negation and break the temporary show.

I'll rename the local to wasHidden and drop the apologetic comment. I'm deliberately not flipping the value and inverting both conditions. That would touch the logic for no gain, and a plain rename keeps the behaviour identical. The explanatory comment about SuspendLayout and ResumeLayout(false) stays. Both uses of the flag are inside this method, so nothing else has to change. Existing serialization tests should still pass. One worth having, if there isn't one, writes a hidden control with children and checks that the children are written and the control ends up hidden again.